On the very first start, when no baud rate has been saved yet, the main window should open its serial port at 115200. Today the missing setting is not handled consistently, so a fresh install does not reliably start at the documented default rate.

When frmLorriVioW sets up SerialPort1, it reads the saved "Defaults"/"BaudRate" setting twice. The check reads it with "115200" as the fallback, so an empty registry passes the `<= 0` test and goes to the Else branch. That branch reads the setting again, but with "" as the fallback. Val("") gives 0, so it tries to assign a baud rate of 0. That probably throws and ends up in the surrounding Catch, so the port is left without the intended default. The simplest fix is to give the second read the same "115200" fallback, so both reads agree. I would rather do that than restructure the code around one cached value, because it keeps the change small.

The existing startup test always runs with whatever rate an earlier test saved, so it never covers this path. Before calling Main, I have it close Win if it is visible, answering No through ModalDriver to the prompt. I also have it delete the BaudRate setting if one exists. Then I assert that SerialPort1.BaudRate equals 115200, while keeping the checks on title, open port and port name.